The team builder test checks that a saved formation and its eleven placed players survive closing and reopening the window, and that the chosen game style sticks. It does not check that the saved team is still there after a fresh login. That case matters to players, and it should be covered.

The current test stores a formation, puts players on the pitch, and reopens the builder within the same session. It asserts the formation data and the tactics toggle, then closes the windows. A reopen in the same session could be served from in-memory state, so it does not show that the team is saved and reloaded. I want a check that goes through a restart. Without one, a loss on login would go unnoticed.

After the existing close, I'll call TestGame.Restart, reopen with OpenBuilder, and assert two things. CurrentFormation.FormationData should equal stored.Formation, and Avatars(builder) should hold 11 entries. Then I'll tap OnCloseButtonClick and close the windows so the test leaves no window open. The player count matters as much as the formation, because a formation with an empty pitch would still match. The PerkItem prefab registration in Prefabs probably belongs to other work, or it may be needed once real player cards load after the restart. That still needs a look.